When loading a dataset's actions fails, the error alert shows a generic "task was canceled" message rather than the real reason. On success, the toolbar items are built off the UI thread. Users should see the actual failure message, and toolbar updates should happen on the UI thread.

Right now the view model awaits a `ContinueWith` on `DataTable.LoadDatasetActions()` with `TaskContinuationOptions.NotOnFaulted`. When loading faults, the continuation is cancelled, so the awaited task is a cancelled one. The catch therefore gets a cancellation exception and the real exception message is lost. When loading succeeds, `CreateToolbarItems` and `DoAfterDatasetActionsReload` run in the continuation. That continuation is scheduled on the current task scheduler, usually the pool, not in the captured UI context. So toolbar changes can happen off the UI thread.

I'll await `LoadDatasetActions()` directly and call the two methods after the await. A plain await rethrows the original exception into the catch, and it resumes in the captured UI context. The model and rows setup are still skipped on failure. I'll update the comment to match. A test should make `LoadDatasetActions` fault and check that the alert carries that exception's message and that the rows aren't loaded. On success it should check that `CreateToolbarItems` runs on the main thread.